Every menu script calls FPAudio.PlaySfx and FPAudio.PlayMenuSfx with bare integers: 1 for cursor movement, 2 for confirming, 3 for a scene transition, 11 for list scrolling, and others such as 13, 19 and 20. Nobody can tell which sound a call plays without looking up the sound table. A wrong index is easy to miss in review, and the same meaning is repeated across the pause menu, continue screen, world map, demo menu, cutscene debug menu and tutorial prompt. The goal is for these calls to say which sound they mean, while every menu keeps playing exactly the same sounds as now.

The pause menu script calls FPAudio.PlaySfx or FPAudio.PlayMenuSfx in many places, and each call passes a literal index. Moving between folders with up and down, or between tabs with left and right, plays 1. Opening the inventory, log, badges or options pane, and closing the menu from window 4, plays 2. Scrolling the item detail list, the record and NPC lists, and the badge grid plays 11. Inside the options submenu, PlayMenuSfx gets 1 for navigation and cancel, 2 for the confirm that opens the item, album, guide or settings menus or starts the transition, and 3 when the screen fade begins. These numbers are the only record of intent.

The problem is readability and consistency, not behaviour. The same few indices are repeated dozens of times across many menu classes. Reading a call like PlaySfx(11) gives no hint that it is the slider/tick sound used for list scrolling. A typo such as 12 instead of 11 would compile and only show up as a wrong sound at runtime. The other menus use the same numbers with the same meanings: MenuContinue, MenuDemoMain, MenuCutsceneDebug and MenuTutorialPrompt all use 1 for move and 2 for select, and MenuWorldMap uses 2 for select and 3 for next. So these are de facto shared identifiers for entries in FPAudio's sound list.

I'll give those identifiers names as public constants on FPAudio: SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER for this file. I'll also add the ones the other menus need: SFX_PAUSE for 0, SFX_HIT_DEEP for 7, SFX_TALLY for 13, SFX_CHECKPOINT for 19 and SFX_INVALID for 20. Then I'll replace each literal at the call site. An enum is the other obvious option, but PlaySfx and PlayMenuSfx take an int, and other code probably still passes raw ints. Int constants leave those signatures and callers alone. Each constant must have exactly the value of the literal it replaces, so the mapping is mechanical and nothing anyone hears changes. Because they are compile-time constants, the call sites compile to the same values.

Edge cases are about keeping each call exactly where it is. The pause menu mixes PlaySfx and PlayMenuSfx. The folder and list code uses PlaySfx, while the options submenu uses PlayMenuSfx. Each call keeps its method and only swaps the argument. Some branches play nothing: the badge wrap to the next row and the cancel/pause branch after closing on window 4. Those must stay silent, because adding a sound there would change behaviour. Before naming 11 "slider", I should check that 11 really is the same asset everywhere it is used and not just reused by accident. The fact that 11 also appears in MenuCutsceneDebug's left/right value changes suggests it is.

Other code has to change with this. FPAudio needs the constants defined with the existing indices. I should also search the rest of the project for PlaySfx and PlayMenuSfx calls with numeric arguments, so the convention is applied everywhere and not left half done. Any numbers not covered by the constants above need names too, or should be left for a later pass.

A test should pin the constant values, with SFX_PAUSE equal to 0, SFX_MOVE to 1, SFX_SELECT to 2, SFX_NEXT to 3, SFX_HIT_DEEP to 7, SFX_SLIDER to 11, SFX_TALLY to 13, SFX_CHECKPOINT to 19 and SFX_INVALID to 20. That way a future reorder of the table can't silently shift every menu. Beyond that, a manual pass through the pause menu is enough: folder navigation, each pane, badge grid scrolling, and the options submenu's confirm and transition. It should confirm that each action still plays the same sound as before.